The company search screens (quick access, legal actor, contact and brand) no longer line up with the shared client and constants code. Each screen identifies itself to the shared access base with a menu-action code, when what the base needs is the code for the kind of saved query that screen owns. The service factory reference also no longer resolves cleanly. The results breakdown should be sorted by how many results fall in each group, matching the portfolio screen, rather than by article. The screens should build again, and each one should save and reload its queries under its own type.

Today, loading a block of company results opens an ISocieteService proxy through an unqualified `Services.ServiceFactory`. It then calls SearchAndVentilate with the list's sort, the start index, the cache block size and `VentilateOrderBy.ArticleDeCompte`. The four derived access view models, RapideAccessViewModel, ActeurJuridiqueAccessViewModel, ContactAccessViewModel and MarqueAccessViewModel, pass a byte cast from `MenuAction.AccesRapide`, `AccesActeurJuridique`, `AccesContact` and `AccesMarque` to the SocieteAccesViewModel base. They also pass a query view model and a plural label.

The shared pieces have moved underneath this code. Other view models are changing the same way. They write `ClientLayer.Services.ServiceFactory` and `ClientLayer.InstanceData.Instance` instead of the bare names, and they switch to the Id-prefixed VentilationType members and to `Constants.Global.TypeEntite.IdMarque`. So I'll qualify the factory as `ClientLayer.Services.ServiceFactory`. The bare `Services` is probably ambiguous or pointing at the wrong thing from this namespace now. I'd rather qualify than add another using, because the surrounding files are pruning usings, not adding them. The first constructor argument is really the saved-query type, so the clear source for it is `Constants.Systeme.TypeRequeteSauvee`, with one Societe_* value per screen: Societe_Rapide, Societe_ActeurJuridique, Societe_Contact and Societe_Marque. I'll keep the `(byte)` cast, since the base still takes a byte.

For the breakdown I'll use `SynoVex.Welnolia.Refonte.Search.VentilateOrderBy.Count`, fully qualified as the existing call already does. That is what the portfolio screen is switching to, so both ventilated trees will order groups the same way. I'll update the inline comment to say the breakdown is ordered by count. The rest stays as is: the proxy disposal, the paging arguments, and the `query.IdTypeEntite.Count > 1` handling that follows.

One edge case needs a look. Queries users saved earlier may be stored under the old menu-action byte values. If those differ from the TypeRequeteSauvee values, the old queries won't show up on these screens. I also need to confirm that every TypeRequeteSauvee value fits in a byte and that no two screens share one. A test should build each of the four view models and check that the base receives the matching Societe_* saved-query type. It should also check, with a fake ISocieteService, that SearchAndVentilate is called with `VentilateOrderBy.Count` and the list's current sort, start index and NumItemsPerCacheBlock.